The sending dialog appears when output starts, but nothing actually drives the output once it is up. It should send the drawing, layer by layer when the drawing has layers, offer a retry after a completed plotter send, then close.

The Sending form has a handler ending near line 40, but nothing runs the output after the dialog shows. I plan a Timer1 tick that disables the timer first, so output cannot start twice. It asks LayerDataEdit.CheckLayerDataExists(Eizumenid) whether layer data exists. If the answer is LAYER_EXIST, it calls OutPlotByLayer so each layer goes out with its own condition. Otherwise it calls OutPlot. Using a timer rather than doing the work in Load lets the dialog paint before the long send blocks the thread.

After the send, ReTry is offered only when the send succeeded, SendProcess is "PlotOut" and EfPlotCancel is not set. It gets the root value so a retry repeats the same path. File output and cancelled runs skip it. The form may already be disposed by a cancel, so I check IsDisposed before Close. A test should cover both paths, cancel, file output, and that no retry follows a failed send.